On Linux and macOS, choosing LibreOffice's soffice under Search targets ▸ Open with for the Excel group is rejected, because the path check only accepts files ending in .exe. Hits should open in LibreOffice there. Other Unix programs without .exe, and bare names, should stay refused.

The path check in ExePathRules trims whitespace and surrounding quotes. It returns false for anything that does not end in .exe, ignoring case, and then requires the path to be fully qualified. That is correct on Windows, but on Unix executables have no extension, so a full path to soffice never gets past the first test. LaunchService then probably cannot use it for the group. I don't want to drop the extension requirement on Unix altogether, because that would let any file through. Instead I will make one narrow exception: when Environment.OSVersion.Platform is Unix and Path.GetFileName of the path is exactly "soffice", which is the name LaunchService looks for.

The fully qualified check still runs after this exception, so a bare "soffice" stays rejected. The file name comparison is case-sensitive, which matches how Unix treats file names. The tests should cover three things: an soffice path under a temp directory, set in LaunchApps, comes back from LaunchService.LibreOfficeExeFor; a full path to "code" is refused; and a bare "soffice" is refused.